Loading any game scene (MainScene, TutorialScene, or Scenario2 through Scenario7) currently produces only the UI root. GameManager, the scene's managers, the save controller and the object pool are never created, so no scene can actually be played. The scene builder should assemble the full set of objects each game scene needs, using the scenario-specific variants where a scenario has them. GameManager should load the matching scenario info file and start everything up as it would in an authored scene. The AI manager should be initialised along with the other managers.

Right now BuildGameScene calls BuildUIRoot and nothing else. Its summary still says the lead has to fill it in with the UI root, GameManager, the scene's managers, GameSaveController and SimpleObjectPool. Because none of those objects exist, any code that reaches for a manager's Instance fails as soon as the game starts. I need to build that hierarchy in code, and it has to work for every scene name this method receives.

I'll create one "Game" root and give each manager its own child object, named after its type, through a small Add helper that returns the component. The scenario index comes from the scene name. A name beginning with "Scenario" gets the digits after that eight-character prefix parsed; MainScene and TutorialScene both map to 1. A separate tutorial flag chooses the tutorial variants. The variant choice is a ternary per manager: WorldManager_Tutorial or WorldManager_Scenario4, AbilityManager_Scenario2, DarkForceManager_Scenario2, DisasterManager_Scenario2 or DisasterManager_Scenario5, CharacterManager_Scenario4, WinLoseManager_Tutorial or WinLoseManager_Scenario5, and DarkForcePointVFXManager_Scenario2. Every other manager uses its base type.

I considered a per-scenario table of types and rejected it. Most managers never vary, so a table would mostly repeat the base types. Inline conditionals keep each exception next to the manager it replaces.

Order matters. The four HUD VFX managers go under WorldManager.Instance.HUDVFXCanvasObj. That only works if WorldManager's Awake has already set Instance and that canvas object is ready by the time AddComponent returns. I should check where HUDVFXCanvasObj is created, since HudVFXCanvas is added after WorldManager. Those four children get explicit names, probably because something looks them up by name. GameManager goes in last, after all the other managers. I then set its resourcePath to "Common/ScenarioInfo/Scenario" plus the index plus ".INFO", and attach a SimpleObjectPool to its SimpleObjectPrefab. All of this has to be in place before Start runs, because Start is where GameManager boots the rest. I also need to confirm that SimpleObjectPrefab is non-null right after GameManager's Awake. Since an AIManager now exists, GameManager's manager-init block has to call AIManager.Instance.Initialize() along with the others.

Two lists that would normally be filled in the inspector need values. DisasterManager's disasterVFXBgPrefabList gets one SDisasterVFXBg for each EDisasterType, with only the type set, so lookups by type find an entry. The pool list gets one ObjectInfo for each EPoolObjectType, with poolSize 1 and a prefab loaded from Resources under "Pool/" plus the enum name. Some spawners read a component off the pooled instance, so I add it when the prefab lacks it. CO2_BUBBLE gets SourceCO2VFX, DISASTER_HIT gets DisasterHitVFX, VFX_CITY_DESTROY gets VFXCityDestroy, and any name starting with DISASTER_SPREAD gets VFXDisasterSpread. One edge case: if a Resources prefab is missing, the component check throws for those four kinds, and other kinds end up holding a null prefab. Every enum value therefore needs a matching asset.

For tests, I'd load each scene name and check the concrete type of each varying manager. I'd check that resourcePath ends in Scenario1.INFO for MainScene and TutorialScene and in ScenarioN.INFO for ScenarioN. I'd check that the pool list and the disaster background list each have exactly one entry per enum value, and that the four named HUD children sit under the HUD VFX canvas. A last check should confirm that a scenario scene boots through GameManager's Start without null references, AI initialisation included.